The test code computes MD5 hex strings in more than one place. A driver-list test has its own private helper, and the resumable-download test builds the hash inline. The tests should share one MD5 helper so the hex format they expect cannot drift apart.

Today the resumable download test creates its own MD5 instance in a using block next to the DownloadServer. It sets Md5Hash to BitConverter.ToString of the hash with the dashes stripped. Another test file has a private static Md5 helper doing exactly the same thing for driver entries. Two copies of the formatting means that if one changes, say to lowercase, the other quietly disagrees. I'm moving the helper onto TestMachine as a public static Md5. TestMachine already holds shared test fixtures, and a separate utility class for one method isn't worth it.

Here the using MD5 block and the System.Security.Cryptography import go away. The expected hash becomes TestMachine.Md5(data). The uppercase hex without separators stays the same, so assertions like DownloadResumableFileWithRetry returning eDownloadStatus.Success should behave as before. The driver-list file also drops its private helper and import. I'm adding the cryptography using to TestMachine. No new test is needed; the existing ones are what should keep passing.